When an explicit dimension member's child members are resolved from the definition arcs, each child is registered under the member's own QName rather than the dimension it belongs to. Children should carry the owning dimension's QName, so lookups and grouping by dimension resolve correctly.

In DimensionExplicitMember, while walking definition arcs, each child concept becomes a DimensionMember through dimensionMembers.GetDM. The third argument is the dimension the child belongs to, but the code passes Qname, which is this member's own QName. So the child ends up attached to a "dimension" named after its parent member. Callers that key or filter members by dimension probably miss these children or group them wrongly. The fix is to pass DimensionQname instead, in both places. One is the branch that searches links with _taxonomy.GetLocatorByHref and breaks on the first link that has a locator. The other is the fallback that uses this.Link.

I keep the link selection and the usable flag from definitionArc exactly as they are. Only the dimension argument changes. DimensionQname probably comes from the DimensionMember base and may need a look to confirm it is set before this recursion runs; if it is empty at that point, children would get an empty dimension. A test should build a small explicit dimension with a nested member hierarchy. It should check that every descendant, at every depth and from both branches, reports the dimension's QName and not its parent member's.